Our UI tests each carry their own copy of a "walk every child control" loop. One copy finds the Yes/No button in a confirmation dialog and another finds the ListView whose rows a test checks. The copies are wordy and differ slightly, so a change to one is easily missed in the other. The tests should find controls the same way everywhere and say plainly what they are looking for.

In this test file the dialog-answering timer builds a stack of every control under the question form, flattens it into a list and then clicks the first Button whose text, with the ampersand stripped, is "Yes" when the answer is true and "No" otherwise. `Rows` walks the tree the same way until it hits a ListView and returns each item's subitems joined with "|". Other test code already calls `Ui.Find<TabControl>(t)` and `Ui.Find<Button>(page, predicate)`, so that helper is probably the shared way to locate a control, and I'll use it here instead of adding a third copy or pulling these two loops into a local method. The button search becomes `Ui.Find<Button>(q, b => …)` followed by `PerformClick`. `Rows` becomes an expression body over `Ui.Find<ListView>(c)`.

One behaviour does shift. The old `Rows` returned null when no ListView existed. Now it depends on what `Ui.Find` does on a miss, probably a throw or a null dereference, and I still need to check which. Either way the test fails, which is fine. The order in which matches are found may also differ from the stack walk, but each form has only one ListView and one Yes/No button, so that shouldn't matter. The existing assertions on rows, such as the "S|TCP server|:2700  (yours)|" row, and the dialog answering must pass unchanged. That is the check that the refactor kept their behaviour.